The document property classes (the name-mapping layer, the value and type dictionaries, and the property sets that expose `Names`) refer to collection types through a short `Generic.` qualifier. The project is dropping its own `Oblavel.Generic` and `Oblavel.System` namespaces and the `using` lines that point at them. After that, this file should still build, and every collection reference should clearly mean the framework's generic collections, whatever namespaces sit under `Oblavel`. The public surface must not change: `Names` stays an `ICollection<string>`, and the dictionary base classes and error types stay as they are.

Every collection type in this file is written with a bare `Generic.` prefix. That covers the `AddType` parameter, the `_mapping` dictionary and its case-insensitive `NameComparer`, the enumerable indexer on `NameMappingLayer`, its `Strings` property, both `Names` getters, the `KeyNotFoundException` thrown from the typed getter, and the `Dictionary` base classes of `ValueDictionary` and `TypeDictionary`. What `Generic` means here depends on name lookup. The file lives inside `Oblavel.TextLayout.DocumentProperties`, so the compiler looks through each enclosing `Oblavel` namespace before it reaches anything declared at file level.

This is a problem because the project is removing `Oblavel.Generic`, and `using Oblavel.Generic`, `using Oblavel.System` and `using Oblavel.System.Windows.Forms` are going away in sibling files. A bare `Generic.` could bind to the project's own namespace, to an alias, or to nothing at all, depending on what exists under `Oblavel` at any given moment. I want the binding to be clear and to stay put.

I'll spell out `System.Collections.Generic.` in full at every use. A file-level `using System.Collections.Generic;` would read better. But a bare `Dictionary` or `List` could then collide with a same-named type in an enclosing `Oblavel` namespace, which is the same kind of silent rebinding I'm trying to get rid of. An alias named `Generic` would keep the existing text, but an `Oblavel.Generic` namespace, if any form of it survives, would be found first during lookup. Full names are verbose, but every reference then says exactly what it means.

There is one edge case I have to check. From inside `Oblavel.*`, the name `System` itself is looked up in the enclosing namespaces first. If any `Oblavel.System` namespace is still declared anywhere in the project, `System.Collections.Generic` would resolve against it and break. The `using` lines for it are being removed elsewhere, but I still need to confirm the namespace itself is gone. If it isn't, I'll use `global::` instead. The unqualified `Type`, `StringComparer`, `InvalidCastException` and `NotImplementedException` already depend on `System` resolving correctly, so that check covers them too.

Behaviour has to stay the same. `NameComparer` is still `StringComparer.InvariantCultureIgnoreCase`, so name lookups stay case-insensitive. The typed getter still throws `KeyNotFoundException` when no type is found and `InvalidCastException` on a mismatch. `AddType` still throws `NotImplementedException`. The combined `Names` still copies the system names and then the custom names into one array. No other code in this file needs to change. Other files that used the short `Generic.` form, or the removed `Oblavel.System` usings, probably need the same treatment, and I'll search the project for them.

Mostly the compiler is the test here, and it needs a clean build after the `Oblavel` namespaces are gone. Beyond that, I'd add small tests. One checks that a property can be read back with a different letter case. One checks that a missing name raises `KeyNotFoundException` and a wrong type raises `InvalidCastException`. One checks that the combined `Names` returns the system and custom names in that order. These catch any case where a type quietly resolved to something other than the framework collections.